The test sandbox isn't ready for a status-line test that opens the token refresher in a terminal window. Today every test inherits the developer's display, so windows could pop up on their desktop. A run whose terminal keeps the output pipe open can also hang the suite instead of failing.

Sandbox saves and clears any environment variable matching ClearedPrefixes, so tests start from a known state. DISPLAY isn't in that list, so every spawned binary sees whatever display the developer or CI has. I'm adding it so tests run headless by default. The new refresher test then sets DISPLAY on purpose, taking xvfb-run's value so its xterm has somewhere to open. A side effect is that any other variable starting with "DISPLAY" gets cleared too, which seems harmless.

Run closes stdin, starts ReadToEndAsync on stdout and stderr, and asserts WaitForExit(30_000) before reading stdout.Result. The timed WaitForExit doesn't wait for redirected streams to reach end of file. When the status line spawns a terminal that inherits the pipe, the process can exit while stdout stays open until the refresher ends. stdout.Result would then block with no limit. So I'm folding a bounded stdout.Wait(30_000) into the same assertion and widening its message to "did not exit or close its output", so the test fails rather than hangs. stderr is still read via Result, probably released at the same point. The test should check the status line's message, that the pasted token is saved, and that the lock file is gone.